Several popup screens each carry their own copy of the same close behaviour: a close button field, a handler that plays the "uitap" sound and pops the menu, an immediate Present, and a back button that closes. The magic well screen is one of them. The duplication should go, so that every popup closes the same way and later fixes only need to happen once.

MagicWellMenu derives from Menu and declares a public CloseButton. It wires that button in a private Start and has an OnCloseButtonClicked that plays "uitap" and calls _menuManager.Pop(). It also overrides Present to call onComplete right away and routes OnBackButtonClicked to the close handler. CreditsMenu, RestorePurchasesPopup, ChestPopUp, HatSelectPopup, ShareMenu and BarracksMenu repeat the same code almost word for word. I want to pull it into an abstract PopupMenu base that derives from Menu, and make each of these screens derive from it. Start becomes a protected virtual method there, so screens with their own setup, like the magic well with its upgrade button and one button per hero, override it and call base.Start() first. OnCloseButtonClicked has to be protected because HatSelectPopup calls it after a hat is picked.

The CloseButton field stays public and keeps its name, only moving to the base class. That should keep the serialized references in the prefabs intact, but I still need to check them. OnMenuWillAppear stays on the magic well screen and still calls base and then PlayerUtils.UpdateContext. Tests should check that the close button and the back button both pop back to the previous menu, and that the hero and upgrade buttons still work.